GetIntensityGRN is documented as returning a separate copy of a scenario's grid, but callers that modify the result (for example by scaling it) change the stored data, and later reads return the altered values. It should return an independent copy so the loaded scenario stays intact.

Right now GetIntensityGRN returns LeeEscenario(Escenario).mvarGrids(Intensidad, Parametro) directly. That is the ModGRN object held by the scenario, not a copy. So when a caller runs Escala on it, the held values change, and any later GetIntensityGRN or GetIntensidad call on that scenario probably sees the scaled data. I plan to go through the same path the other accessors use: call ReadScenario only when Escenario differs from mvarIndiceActual, then copy the grid from mvarActual. This reuses the already-loaded scenario. It also means the requested scenario becomes the current one, so I'll say that in the doc comment.

ModGRN needs a Friend Copia method. MemberwiseClone handles the header fields, and I clone mvarZ explicitly so the value array isn't shared. Any other reference-type fields in ModGRN would still be shared after the clone; that needs a look. The test should scale a grid returned by GetIntensityGRN, then fetch the same grid again and assert the original value (3.0 at (2,2)) is unchanged.